The result factories report `ResultType` using interface names under `Dorbeza.BraveTo.State`, such as `IAnalyticsProductViewPageResult`. Those public result interfaces belong to the client's root `Dorbeza.BraveTo` namespace. Each factory should report the interface at its public location, so that lookups by result type match the types consumers actually use.

The factory for the product-view-page analytics operation lives in the `Dorbeza.BraveTo.State` namespace. Its explicit `IOperationResultDataFactory.ResultType` returns `typeof(global::Dorbeza.BraveTo.State.IAnalyticsProductViewPageResult)`. The public result interface belongs in `Dorbeza.BraveTo`, and only the store-side pieces such as the concrete `AnalyticsProductViewPageResult` belong in `.State`. The fix is to point `ResultType` at `global::Dorbeza.BraveTo.IAnalyticsProductViewPageResult`. The `Create` signature keeps returning the concrete class from `.State`. That class probably implements the root-namespace interface already, but I still need to check that.

The same mistake appears in the other analytics factories (app close, launch, page switch, backgrounded, foregrounded, product close page, settings change). It also appears in the `RecentElements` factory, including the element types of its mapped lists. Correcting only this file would leave lookups inconsistent across operations, so all of them have to change together. A test should resolve a factory by the root-namespace interface and assert that `ResultType` equals it.